The local variable holding the last-input structure in the idle-time helpers is spelled `lastInPut`, with an odd capital P. The casing is inconsistent with normal C# naming and reads like a typo. It should be renamed to conventional camelCase in both methods so the code reads cleanly. Nothing the methods return or do should change.

Both `GetIdleTime` and `GetLastInputTime` build a `LASTINPUTINFO` in a local named `lastInPut` and set its `cbSize` from `Marshal.SizeOf`. They pass it by ref to `GetLastInputInfo` and then read `dwTime`. `GetIdleTime` returns `(uint)Environment.TickCount - lastInPut.dwTime`, which relies on unsigned wraparound. `GetLastInputTime` returns `dwTime` as a long. The only problem is the name. I'll rename it to `lastInput` everywhere it appears in both methods. Because it is a method-local, the rename cannot affect callers, the P/Invoke signature or the struct layout, so no other code needs to follow. Whatever else changes alongside this probably needs a quick look for the same spelling, but that is separate.

I'll keep the existing comments as they are. They explain the required `cbSize`, the ignored return value that leaves `dwTime` at 0, and the unsigned subtraction across the tick wrap, and they stay accurate. I'm not changing the arithmetic or the error handling here. Existing tests, if any, should pass unchanged. A test that pins the wrap behaviour is still worthwhile: tick 5 minus last input 0xFFFFFFFB should give 10. A rename leaves nothing new to assert beyond the code still compiling and returning the same values.